Several hero-state bugs need fixing. Picking up a second grow power-up while already big turns the hero small. The first jump plays its sound twice. Bouncing off a frog in mid-slide leaves the hero crouched with a low collision box after he lands. A slide held through a double jump is ignored on landing, and the double-jump landing can fire while he is still rising. Starting a slide on the ground does not show the slide effect. The countdown text should also accept fractional values. Each of these should behave as a player expects.

ChangeBody currently flips isSmall after its 0.2 s delay. If the hero is small he goes big, and if he is big he goes small. That works only while every call comes from a small hero. When a second grow pickup lands while he is already big, the flip shrinks him, even though the countdown that follows still treats him as big. Since this coroutine is only meant to grow him, I will make that step always set isSmall to false, apply SetBigDataSkin and show effectSlice if grounded. The shrink then happens only at the end, after transformDuration plus 0.5 s. The doc comment needs to say so.

The rest are small fixes. In the first-jump branch, MakeJump1Sound is called twice, so I remove the second call. In the ground slide branch, SLICE is set and the box is resized, but effectSlice is never turned on, so I enable it there. JumpFrog forces JUMP2 from any state except FLY. If that state is SLICE, the box stays in its slide size, so it needs ResizeBox(false) before the bounce. Jump2State is the harder one. It treats grounded as a landing even in the first frames after the bounce, while the hero is still moving up, and it always switches to RUN even when slide is held. I will add the same vertical-speed guard Jump1State is described as using: return early unless velocity.y is -0.01 or lower. I will also switch to RUN only when pressSlice is false, so the existing slide path takes over. I still need to check that the rest of Jump2State really starts the slide when pressSlice is held.

ShowTimeText takes a float instead of an int and rounds with Mathf.RoundToInt before formatting. It is probably driven by a value tween that reports floats, and the coin-text callbacks elsewhere are getting the same change. Zero detection then works on the rounded value, which is what the hide-at-zero check wants.

The tests should pin down four things. The jump1 sound count in the double-jump test drops to two. A hero who takes a second LAK while big stays big, and the timer text still reads 8 after the second powerUp sound. A frog bounce out of a held slide, with the slide released in the air, ends in RUN with the collider height back to 5. The test for the remaining edge, landing with slide still held, should confirm that he enters SLICE rather than RUN.